Code that builds attribute metadata has to reach into the BER constants for raw formatting-mode numbers, which says nothing about whether an attribute is a string, a sequence or a 4-byte integer. I want named modes by attribute type reachable from AttributeInfo itself, so encoders read clearly. I also want the short constructors to keep compiling and behaving as before while the constructor set grows.

Right now AttributeInfo only takes an int formattingMode, so callers pass ber.BerConstants.TEXT, DEFAULT or DEC directly. I'll add public const ints on the class: STRING for TEXT, SEQUENCE for DEFAULT and INT4 for DEC. They are compile-time aliases, so encoded output cannot change. The partial name ber.BerConstants resolves through the enclosing codec namespace, so no extra using is needed. The new EncodeableType and AttributeType classes use the same BerConstants values, and they have to stay in step with these. Putting the aliases on AttributeInfo keeps them next to the constructor that consumes them.

The two shorter constructors chain to a fuller one and pass a bare null as the last argument. With another constructor overload whose last parameter is a different reference type, probably coming in alongside this, that null becomes ambiguous. Casting it to object pins the intended overload. I still need to check that the fuller constructor's last parameter really binds as object. A test should check that each constant equals its BerConstants value. It should also check that both short constructors still set formattingMode, name and the unsigned flag as before.